The test project has two separate ways to drive modal dialogs and clean up after them. The comment tests and the user tests use their own small helper that remembers each dialog and disposes it when the test ends. Other tests use the shared UI helper, which already keeps and disposes dialogs for the same reason: Mono can crash at exit when it finalizes an owned form that was never disposed. Please settle on one way to handle dialogs, so every test class cleans up the same way and nobody has to wonder which helper to use.

Near the top of the comment test file there is a static Dialogs class. Its WhenShown<T> wraps Ui.WhenShown<T>: it adds each form to a private list before calling the test's action, and DisposeAll later disposes every form in that list and clears it. CommentTests.Dispose calls Dialogs.DisposeAll before it deletes its temp folder. The user tests call Dialogs.DisposeAll in their Dispose and use Dialogs.WhenShown for the Requests and Register dialogs.

The shared Ui helper already holds its own static list of dialogs, and its documented purpose is disposing the dialogs of earlier tests because Mono may crash finalizing an undisposed form. So the wrapper repeats work the helper does. The Ui.DisposeDialogs method that the other test classes rely on is the cleanup I want everywhere. I'll delete the Dialogs class, point every WhenShown call in the comment tests (TypeOfComment, TypeComment, SpeakComment, DJComment) and in the user tests straight at Ui.WhenShown, and have both Dispose methods call Ui.DisposeDialogs. Keeping the wrapper as a thin pass-through would leave two lists to reason about, so removing it is cleaner. The message-box answering helper that the setup tests use moves into Ui as well, as Ui.Answering, so all dialog driving sits in one place.

One thing I still need to check is that Ui.WhenShown puts every form it hands over into that shared dialogs list before DisposeDialogs runs. Without that, dropping the wrapper would quietly put back the undisposed-form problem at exit. In CommentTests.Dispose the order matters: dialogs are disposed first, then the directory is removed, and I'll keep that order.

No new behaviour needs its own test. The existing comment and user tests should still pass unchanged, with no stray dialogs left open between them. A full run should also end cleanly, with no crash from a finalizer once the tests finish.